Several places in the close-of-day code, and in other views and view models, still wrap values in explicit casts that add nothing. Examples are repositories from the unit of work cast to the repository interface they already are, and a document collection cast to the sequence type it already is. The casts make calls harder to read and suggest a type difference that does not exist. They should go so the code reads plainly. Behaviour must stay exactly as it is today: the same VAT validation, the same lookup tables and the same results.

In this file, the VAT pre-validation calls `UsosIva` with `documentos` cast to `IEnumerable<DTO_INT_CAB>`. The loaders for the VAT master and the distribution codes and types take `OAS.Uow.Ivas`, `OAS.Uow.AsientosCodigosReparto` and `OAS.Uow.AsientosTipoReparto`, cast each one to `IRepositoryV2<...>` of its own DTO, and then call `GetAll` with a null filter. The results go into dictionaries keyed by the short code, where the last row read wins on duplicates. The casts look redundant: the unit of work properties probably already have a type that exposes `GetAll` for that DTO, and `documentos` is probably already a sequence of `DTO_INT_CAB`. Nothing about the logic is broken. The problem is noise that implies a conversion where there is none.

I plan to drop only the casts that change nothing and leave everything else alone. The `(CreadorFiltres<...>)null` argument stays. It does real work, because it tells the compiler which `GetAll` overload a bare null should bind to, and removing it could make the call ambiguous. I am not adding helpers or rewriting the loading loops, so the dictionary construction, the `?? Enumerable.Empty` and `?.ToList() ?? new List` fallbacks and the try blocks stay as they are.

The risk is subtle binding changes. A cast to an interface can select a different method than the concrete type would. That happens if a repository class hides `GetAll` with its own member or implements the interface method explicitly. I need to check that each property's declared type resolves `GetAll` to the same implementation. If `UsosIva` has more than one overload, I also need to confirm that passing `documentos` directly picks the `IEnumerable<DTO_INT_CAB>` one. The same cleanup applies elsewhere in the project: `RestColModelV2` construction, `CreateWithError`, `Create` on VAT article groups, `Exist` on articles, `ExportaExcel` with the grid, and numeric casts such as `Divisa`, `Fk_articulo_tipo` and `Id_isonum`. Each of those needs the same check that the types already match and no overload or conversion shifts.

A test should show that behaviour is unchanged. Given the same rows, the VAT dictionary and the two distribution dictionaries should end up with the same entries, including the last-row-wins result on duplicate codes. Given the same documents, `ValidarImpuestos` should report the same errors. A clean build with no new ambiguity errors is the first check.